The friends feed only lists plain text lines. Card requests cannot be used from it. A player cannot ask friends for a card, cannot give a copy to a friend's request, and never receives the copies friends gave to their own requests. The feed also stays stale when the player logs in or out while the view is hidden.

The wanted behaviour:
- A player can ask for one of their found cards that is eligible to be requested.
- Another player's request line offers a donate button while the player may donate to it. Donating pays coins based on the card's rarity.
- After each successful fetch, the player's own completed requests are claimed, and the donated copies join the collection with an alert.

Today the view's fetch method asks the feed controller for a new feed. It fills the list only when the fetch succeeded or nobody is logged in, so a failed fetch keeps the lines already shown. FillEntries creates one copy of entryTemplate per entry and sets its text from Describe. Nothing reacts to a card request entry. The view only refreshes when something calls it. Login and logout don't, so after logging in with the view hidden, the view can still hold the logged-out state.

For login and logout, I subscribe in Start and unsubscribe in OnDestroy, not in OnEnable and OnDisable. That way the feed follows the authentication state even while the view is hidden, which is the point. The handler is the existing refresh, NotifyFeedChanged. It already handles the logged-out case by passing null to FillEntries.

Asking for a card goes through a request button handler. It builds a CardRequestProperties and keeps only the found cards whose rarity has a MaxRequestForRarity above zero. Then it shows a CardRequestAlert with them. The alert is probably created once and reused, so adding OnRequestSent on every click would stack handlers. I remove the handler before adding it again. When the request is sent, it should already be in FriendsFeedCache, so I redraw from the cache rather than fetch again. A callback can arrive after the view is destroyed, so ShowCachedEntries starts with the Unity null check on this.

For donating, each line's template gets a Button child. I find it with GetComponentInChildren including inactive objects, because it may start hidden. It is active only when the entry is a CardRequestEntry and FeedController.CanDonate allows it. I expect CanDonate to cover whether the player owns enough copies to keep one after giving, and whether this is someone else's request. That still needs a look in the controller.

Donate does the following in order:
- It notifies the server with the entry id and card name.
- It marks the entry locally through OnCardDonated with the player's user id.
- It removes one copy and adds the rarity's RewardForRarity in coins.
- It redraws, so the button hides.

The listener is added for every line, even with a null request, but the button is inactive on those lines, so it cannot fire. The entryTemplate prefab has to get the button, hidden by default, or GetComponentInChildren returns null.

Claiming runs only after a successful fetch, since only then is the request cache fresh. GetUnclaimedRequests gives ids. I capture the matching entries from RequestCache before sending NotifyCardRequestsClaimed, because a later fetch may replace the cache while the call is pending. The copies are added only after the server confirms. If the call fails, the requests stay open on the server, and the next fetch finds them again. This avoids giving cards twice or losing them. Each claimed request adds AmountDonated copies with CardFoundSource.Unknown and shows a CardRequestFulfilledAlert. The foreach casts each entry to CardRequestEntry, which assumes RequestCache holds only those. That is probably true but worth checking.

Tests should cover these points:
- The donate button shows only for requests that can be donated to.
- A donation removes exactly one copy and pays the rarity's reward.
- Claiming happens only after a successful fetch and only adds cards when the claim succeeds, in the donated amount.
- Repeated request-button clicks trigger a single redraw per sent request.
- Logging in or out with the view hidden still refreshes it.